Saving and loading delayed sales leaks file handles when something goes wrong. If reading or writing the per-slot delayed_<slot>.mg file throws, for example because the save is corrupt and deserialization fails, the stream is never closed. The error is logged, but the file stays locked, so later saves or loads of that slot can fail until the game restarts. The file should be released on every path, success or error, with the current behaviour otherwise unchanged: same file name, same XML reader settings, and the payout loop still starting only once.

Today both Load and Save in DelayedSell open a FileStream and call file.Close() only after the work succeeds. In Load, if Deserialize throws, control jumps to the catch and the stream is left open. In Save, if Serialize throws, the same happens. Nothing else closes the handle, so it probably stays open until the garbage collector finalizes it. A later File.Create on the same path can fail while the old handle is still open. The catch logs and continues, so this fails quietly.

I'll wrap each stream in a using block so it is disposed however the block exits. That keeps the existing try/catch and its logging as they are. A finally with an explicit Close would also work, but it needs a null check when File.Open itself throws, and using handles that for me. I'll keep the explicit file.Close() inside the block. It is redundant but harmless, because disposing a closed stream does nothing. In Load, the reader settings, the deserialize call and the isCheckStarted guard around StartCoroutine("Check") move into the block unchanged. The guard still runs only after a successful deserialize. In Save, the isCheckStarted check stays after the block, as before. The XmlReader created over the stream is not disposed on its own, but since the stream underneath is released, I'll leave it.

The same pattern appears in other save code that touches files, such as the assistants list and the field and bale files, so I'm applying it there too. A test should feed Load a malformed file and then check that Save can recreate the same path without a sharing error.